Creating a fresh database does not work properly today. Some tables come out without the indexes they should have, and the stored database name is never set from the given path. Batched inserts also ignore the start and end transaction calls. A new database should get every table and index, and grouped writes should run as a single transaction.

StartTransaction and EndTransaction have empty bodies, so callers that wrap bulk inserts in them get no transaction and each insert commits on its own. I'll make them begin a transaction on dbConnection and commit it. Each call first checks IsInTransaction, so a second start is ignored and an end with nothing open does nothing. Nothing rolls back on error, and nested use is not reference-counted, so the first EndTransaction commits everything. StartDB assigns dbName to itself. It should take strPath.

In the schema setup, the FTDNA_Matches2 index reuses the name IDX_FTDNA_Matches. Index names are unique across the whole SQLite database, so this probably clashes with or is skipped because of an index of that name on another table. I'll name it IDX_FTDNA_Matches2. The matchTrees index in the Ancestry setup has the same kind of name clash and needs the same kind of rename. A test should check that a new database has every table plus IDX_FTDNA_Matches2 and IDX_Ancestry_matchTrees2, that the file can be opened again, and that inserts made between StartTransaction and EndTransaction can be read back.